The movement bar needs a working store button. Right now a placed room can only be stored by calling ItemDeleted and StoreRoom by hand. That skips selection and game state. Storing from the bar should take the selected room out of the hospital, keep its type and level, and return the game to idle.

Today the room test stores a placed room by calling gp.ItemDeleted() and then RoomManager.StoreRoom(gp.RoomType, gp.Level) directly. Nothing a player can do maps to that. The controller has no single action that storing from the movement bar could use. Leaving this to callers means each one has to remember to leave movement mode as well as delete and store. I'm adding StoreCurrentRoom on GameController. It works on CurrentRoom and returns false unless that room is one of RoomManager.PlacedRooms, so a room being placed, or no selection at all, is refused. Before deleting and storing, it calls RevertToIdle. Whether that ordering matters depends on how RevertToIdle treats a moved item, so that still needs a check.

The test should go the way a player does: tap the room at (19,16), start movement, store. It should then assert that the state is GameState.Idle, that the room has left PlacedRooms, and that cell (19,16) is no longer room-owned.